The button wiring in the UI class's Start method is noisy. Every one of the twenty-one click registrations wraps its handler in an explicit delegate construction. That construction is the only reason the file pulls in the System namespace. The effect is a long wall of repeated boilerplate, which makes it hard to see at a glance which button goes to which handler. I want this block to read as a plain list of button-to-handler pairs. Behaviour must not change: the same handlers stay attached to the same buttons, and the file should carry no unused imports.

Right now Start sets the highscore text and then registers a click handler on each button. It covers play, help, highscore, store, pause and resume, the four "home" buttons that all route to OnMainMenu, the game-over home button that routes to OnMainMenuGameOver, the hardcore button, and the nine item buttons OnItem0 through OnItem8. Each registration reads as AddClickEvent(new Action<Buttons>(this.OnX)). After that, Start goes on to deactivate panels such as GameOverUI, HelpUI and HighscoreUI. The explicit Action<Buttons> construction is the only thing in this part of the file that needs the using System directive at the top.

The problem is readability, not correctness. C# has supported method group conversion for a long time. When a method group is passed where a delegate type is expected, the compiler builds the same delegate implicitly. So AddClickEvent(this.OnPlay) compiles to the same thing as the wrapped form, and the wrapper is pure noise. Writing it out twenty-one times buries the real information, which is the pairing of buttons to handlers.

I'll pass the method groups directly and drop the using System line. I could instead have introduced a table or loop that pairs buttons with handlers. But the buttons are individual fields with distinct handlers, so a loop would add indirection without shortening anything meaningful. It would also change the order of registration in a way that's harder to review. A straight one-to-one rewrite keeps each line auditable against the old one.

The main risk is overload resolution. If AddClickEvent has more than one overload taking different delegate types, a bare method group could become ambiguous or bind to a different overload than before. I need to check the Buttons class's AddClickEvent signature. If it takes only Action<Buttons>, the conversion is unambiguous. I also need each handler to still match that signature, taking a single Buttons parameter. Any handler with a mismatched signature would fail to compile rather than silently misbehave, so the compiler catches that case.

Removing using System is only valid if nothing else in this file uses that namespace unqualified. I have to scan the rest of the class, beyond Start, for things like Math, Action, Func, Exception, Random from System, or attributes such as Serializable. If any appear, either the using stays or those references get qualified. Since this is the only file touched, nothing elsewhere depends on this import.

As for verification, behaviour should be identical. The check worth pinning down is that every button still triggers its original handler. That includes the four home buttons that share OnMainMenu, and the game-over home button going to OnMainMenuGameOver rather than OnMainMenu. A quick play-mode pass clicking each button, or an edit-mode test invoking each button's registered click and asserting the expected handler fired, would cover it. A clean compile with no warnings about unused usings or ambiguous calls is the other signal I'm after.